Remote config values and notification data always write decimals with a dot, such as "1.5" or "0.5;0.3;0.2". On a phone set to a language that uses a comma for decimals, like German, these values are read wrongly or fail to parse. Car cash multipliers, daily gift frequencies and the notification time modifier come out wrong. Also, when the remote car or city stats string is empty, asking for a record, the count or the list of records should just give nothing, not break. Reminder notifications should honour their own sound setting.

Today `RemoteCarStatsDB` reads the cash multiplier with a bare `float.Parse`, and `RemoteDailyGiftFrequencies` does the same for each ';'-separated entry. The notification parser turns its time modifier string into a number with a bare `float.TryParse`. All three use the device's current culture. The remote data is written with a dot as the decimal separator. Under something like de-DE, the dot is not the decimal mark, so "1.5" or "0.5" is probably misread, for example with the dot taken as a group separator, or it fails outright. The integer fields parsed with `int.Parse` hold no separators, so I can leave them alone.

The fix is to parse these floats with `CultureInfo.InvariantCulture`. For the `TryParse`, that also means naming `NumberStyles.Float`. I could instead force the thread culture to invariant at startup, but that would also change how the game formats numbers and dates for the player. The problem is the data's fixed format, not the display, so pinning the culture only where data is parsed is the narrower fix.

While in these classes, I also want to fix the empty-string case. `carStats` and `cityStats` start as null. When the remote string is empty, the constructor logs "parse error, remote string empty" and probably leaves them null. Then `GetStats`, `Length` and enumeration on `RemoteCityStatsDB` would likely throw. If both arrays start as empty arrays, `GetStats(0)` falls into the existing "at or past the record count" path and returns null, `Length` is 0, and enumeration yields nothing. The doc comments should say so. In the notification parser, the reminder's `useSound` reads `sound_off` from the outer `jsonNode` instead of the chosen entry `temp`. That is a separate slip, so each reminder should read its own flag.

For tests, I want a small helper that switches `CultureInfo.CurrentCulture` to de-DE, runs the body, and restores the old culture in a `finally`. That way a failing assert cannot leak the culture into other tests. The remote config test and the notifications test both run inside it. The existing car assertion checks record 1, whose multiplier is "2", and that string parses the same in any culture. So I add a check that record 0 reads back as 1.5f, which is the case that actually catches the bug. The daily gift frequencies assertion already uses 0.5, 0.3 and 0.2, so under de-DE it starts to mean something.

The empty-config test should go beyond checking the logged errors. It should assert that `new RemoteCarStatsDB().GetStats(0)` is null, and that an empty `RemoteCityStatsDB` has `Length` 0, returns null from `GetStats(0)`, and enumerates as empty. Those assertions pin down the new empty-array behaviour, so a later change back to null would fail loudly.